The EGeometry overload of FilterAvailablePaintDatabases lets formula books and paint lines through for every geometry, whether or not they can formulate. The EInstrumentSupportedGeometry overload of the same name does not. Because of this, the aggregated list built from the available source geometries contains databases that cannot be used for formulation. Both overloads should admit only formulation-capable databases, each matched to its geometry, so callers get consistent results whichever overload they use.

Right now the EGeometry overload of FilterAvailablePaintDatabases ORs IsFormulaBook and IsPaintLine into every case. For None it returns formula books, paint lines and formulation-capable databases. For Geometry045, GeometrySphereIncluded and GeometrySphereColorgen it returns formula books and paint lines unconditionally, and adds formulation-capable databases only when the matching flag is set (IsAlraLio045Database, IsAlraLioSphereDatabase, IsColorgenSphereDatabase). So a formula book turns up for every geometry even though it has nothing to do with formulation. The comment in the loop above calls this out as a known difference from the EInstrumentSupportedGeometry overload.

My fix is to drop the IsFormulaBook and IsPaintLine disjuncts. Each case then becomes IsFormulationCapableDatabase, combined with the geometry flag where there is one. I could instead filter formula books and paint lines out in the aggregating loop, but the other overload already treats the per-geometry filter as the place where eligibility is decided, so matching it there is cleaner. The default branch still returns an empty list. The loop comment has to change to say both overloads now agree.

What still needs a look: whether any caller of the EGeometry overload relies on getting formula books or paint lines back, for example a picker that lists every database. If so, that caller should fetch them another way. Tests should check that for each geometry a formula book or paint line that is not formulation-capable gets excluded. They should also check that a formulation-capable database is kept only when its geometry flag matches, that None admits any formulation-capable database, and that the aggregate across several geometries has no duplicates.